Several method names in the desktop shell don't match what the methods do, which makes the code hard to follow. The sidebar's "账号与设备" entry calls a method named after account files, but it opens the devices page. The ad-block hook after settings close calls a "set" method, but it re-applies saved settings in every tab. Rename these so each name says what it does.

In the desktop settings sidebar, the "账号与设备" button is wired to view.OpenAccountFiles. That method only calls owner.Navigate(ShellRoute.Devices), so the name points readers at a files feature that doesn't exist here. The ad-block callback calls browser.SetAdBlockAsync(restore). That method's doc comment says it applies the saved ad-block settings again in every open tab, and it first awaits AdBlock.ReadyAsync(). "Set" suggests a new value is being chosen, and it isn't. I'm renaming them to OpenDevices and ReapplyAdBlockAsync. I'm not adding wrapper aliases, since that would keep both names alive.

This is a behaviour-preserving rename. The guards stay exactly as they are: adBlockReady, the settingsGeneration check, the try/catch, and the restore argument. Other shell renames in the same pass (Toast to ShowNotice, LoadFaqAsync to LoadSupportAsync) mean I still need to check every caller across the project compiles. No new test is needed beyond confirming the sidebar still navigates to the devices page and ad-block still re-applies.